The event provider for the video control's event interface has no state or cleanup. Dispose expects the finalizer to have done the cleanup, but nothing disconnects the control's event sinks or releases the connection point. Subscribed handlers can stay attached and the COM connection can leak after the wrapper is disposed or collected. Disposing or finalizing the provider should detach every sink and release the connection point.

Right now the provider says it wraps the control's event source and connects only when first needed. Its Dispose comments that "the finalizer has just run above" before calling GC.SuppressFinalize. Yet the class declares no fields for the container, the connection point or the sink helpers, and it has no finalizer. The connect and subscribe code probably depends on those fields, and that code still needs a look. I am adding the container, the connection point and an ArrayList of sink helpers, plus a finalizer that does the teardown. The server-side providers do the same teardown in a Finalize method, and I am following their shape: take a lock on this, then return early if m_ConnectionPoint is null. That case covers a provider that was never connected because no handler was added. Otherwise it calls Unadvise with each helper's m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. A finalizer must not throw, so any exception is swallowed.

This assumes m_aEventSinkHelpers is always set whenever m_ConnectionPoint is set. The initialization path should guarantee that. Because Dispose suppresses finalization, the garbage collector does not run the cleanup again after Dispose. Tests should check three things. Disposing after adding several handlers unadvises each cookie once and releases the connection point. Disposing a provider that never connected does nothing and does not throw. A failing Unadvise does not propagate out.